Callers that move stock can't pass a movement description on the short call. It always records the object's default history text, and the direction has to be given as a movement-type value. Callers want to pass a per-movement description and a simple entry/exit flag. The default history should still apply when the description they pass is empty.

Right now the short overload of Movimentar takes a barcode, a quantity and a TipoMovimentacao. It forwards the object's Historico property as the history, so a caller has no way to describe an individual movement without using the four-argument form. Callers probably think in terms of entry versus exit, so I'm changing that overload to take a historico string and a bool entrada. The bool maps to TipoMovimentacao.Entrada or Saida and forwards to the full overload. Dropping the old signature means every existing call site that passes a TipoMovimentacao in third position has to be found and updated. Those still need a look.

Once the caller supplies the text, the property-level Historico shouldn't be lost. So at the INSERT into MOVESTOQUE I fall back to Historico when the given historico is null or empty, then to "", and still truncate to 255 through ConvertValue.ToString. This fallback also applies to direct callers of the four-argument overload. Tests should pin down that entrada=false writes "S", that an empty historico stores the Historico property, that a null for both stores an empty string, and that a non-empty argument takes priority.